Test setup copies the appdata.db that sits next to gpscar.exe to serve as the pristine database. That file keeps whatever earlier runs wrote into it, so tests start from polluted data and can pass or fail depending on history. Each test run should start from a truly clean database built from the shipped schema and seed data.

Right now the static setup in TestEnv sets COREDLL_SOUND_LOG and TTS_LOG, then copies appdata.db out of Dir over Pristine. The doc comment promises a fresh copy of the shipped appdata.db, but the file beside gpscar.exe is the live one the app writes to, so rows left by earlier runs leak into every test. Copying from a different location would only move the problem. The build already produces appdata.sql in Dir, so I'll create Pristine from that script instead. I'll delete any old Pristine first, open a System.Data.SQLite connection on it, and run the whole script through ExecuteNonQuery.

I need to check that File.Delete is fine when Pristine doesn't exist yet. I believe it is. The connection has to be disposed before anything copies Pristine, which the using block handles. SQLite connection pooling may still hold a handle on the file, so that needs a look. I also need to confirm that appdata.sql is actually deployed to Dir. A test should open a fresh main screen twice, with a write in between, and pin down that the second one starts from the seed state.